The Android Bluetooth permission checks compare the SDK level against the bare number 31, cast to int, with a trailing comment explaining that 31 means S. Please express these version gates with the named Android version code instead, so they read clearly and don't depend on a magic number and a comment. Behaviour must stay the same.

There are two gates on the API level. The method that checks permissions tests whether `(int)Build.VERSION.SdkInt >= 31` before asking `ContextCompat.CheckSelfPermission` for `BluetoothConnect` and `BluetoothScan`. `OfferBluetoothPermissionRationale` returns early when the level is below 31. Each has a comment saying API 31 is S. The cast and the literal work, but the meaning lives in the comment. I'll compare `Build.VERSION.SdkInt` straight against `BuildVersionCodes.S`. That removes both the cast and the comment, though the nearby-device permission note above the check still describes things by API 31.

Since `BuildVersionCodes.S` is 31, the `>=` and `<` boundaries are unchanged. The two gates still complement each other exactly, and pre-S devices still leave `IsBluetoothAllowed` untouched. It's worth grepping for other `(int)Build.VERSION.SdkInt` comparisons elsewhere so they become consistent. If there's a test, it should check that on API 30 and below the permission check is skipped and the rationale returns early, and that on API 31 both run.